In List_Team, several local variables have names that don't say what they hold. The loop that builds the six party panels calls each instantiated panel `go`. The refresh loop calls the same panels `gridSquad`. Both arrow handlers fetch the clear-team button into a variable called `cancelBtn`. Anyone reading the file has to work out that these are team panels and the clear-team button, and "cancel" and "squad grid" point them the wrong way. The names should match what the objects are, and the behaviour should stay exactly the same.

The setup loop runs for i from 0 up to, but not including, 6. Each pass instantiates ListTeamCompactPrefab, parents it under this transform and zeroes its local position. It then gets the ListItem_Team component, sets the team number and puts the anchored x at 800 * i. Last, it activates the panel, adds it to `_teamLists` and generates its slots. The instantiated Transform is held in `go`, which only says "game object" and is also wrong, because it is a Transform. The refresh loop near the end walks `_teamLists` and toggles each panel off and on so it redraws. There the same objects are called `gridSquad`, so one thing has two unrelated names in one file.

The arrow handlers have the worst name. Each one takes the Button from ButtonClearTeamCanvasGroup and checks its `interactable` flag together with `_currentPanelIndex`. One handler enables the button when the index is above 0 and the button is not yet interactable. The other disables it when the index is back at 0 and it is still interactable. The button clears a team. Calling it `cancelBtn` suggests it backs out of the screen, which could mislead someone changing this logic.

I'll rename the panels to `teamPanel` in both the creation loop and the refresh foreach, so a reader sees one name for one kind of object. The button local becomes `clearTeamButton` in both handlers, matching the ButtonClearTeamCanvasGroup field and the comment about the clear-team button. I'm leaving `rectTransFormOfPanel` and `listTeamComponent` as they are. They are understandable, and renaming them adds churn without making anything clearer. The handlers still fetch the Button a second time when setting `interactable`. Reusing the local there would be a small logic change, so that belongs in a separate step, not in a pure rename.

Every renamed identifier is a method-local or a foreach variable. Nothing outside the file can refer to them, and no other file needs to change. The one risk is missing an occurrence, which would fail to compile and so is easy to catch. I also need to check that `teamPanel` doesn't shadow anything. The creation loop and the refresh loop sit in different methods, so reusing the name is fine.

No new test is needed. What matters is that behaviour is unchanged. Existing tests, or a quick manual run, should confirm that there are still six panels spaced 800 apart, that the arrows move between them, that the clear-team button fades in once the index is above 0 and fades back at index 0, and that the refresh still redraws every panel.